Dropping a tree node "after" another node sometimes puts it in front of the target instead of behind it, depending on where the dragged node started. Also, when order positions are stored, the post-execute callback the caller supplies is never invoked. Both should behave as callers expect.

In the drop-position handling, the branch that places the source next to the destination (probably the "after" case) moves the node under the new parent if needed. It then reads the destination's index with GetNodeIndex and passes it unchanged to SetNodeIndex, on the belief that "before" and "after" share one index. That only works when the source sits above the destination. Taking it out leaves a gap, so the destination's index now points at the slot just behind it. When the source sits below the destination, that index puts the source in front. So I compare GetNodeIndex(sourceTreeNode) with the destination's index and add one only when the source's is greater. I keep the branch's existing structure rather than recomputing positions from scratch.

Separately, in the order-position storing code, the OrderPositionStoreInformation built for StoreOrderPosition hardcodes PostExecuteCallback to null. The postExecuteCallback that is in scope gets silently dropped, so I pass it through. UserValue stays null.

Tests should pin down dropping "after" a sibling from both above and below within the same parent. Each should land directly behind the target. I should also check moving from another parent, since after MoveNode the source's index there still needs a look. A further test should confirm that a supplied callback fires when positions are stored.